The model class names in the screens don't match what they hold. `Account` is really a borrower, the label a bill carries. The actual account, the one with budget items and transactions, goes by `Account3`. `Account2` is a grab-bag of static helpers, such as phone validation and the spend and income type counts. Anyone reading the borrower editor, the account editor, the SMS screen or the filter menu has to remember this mapping, and mistakes are easy. I want each type named for the domain concept it represents, with every screen behaving exactly as it does now.

Today the borrower editor loads a record through `Account.Find(editId)` when an "Edit" query parameter is present, and fills `NameBox` and `DescriptionBox` from it. On save it either fetches the record again by id and calls `Update`, or creates a new one and calls `Insert`. Delete refuses with a toast when `IsUsed()` is true. The account editor does the same dance with `Account3.FindByName`, and it guards delete with `HasTransactions()`. The SMS screen validates the phone with `Account2.IsValidPhone`. The filter menu shows `Account2.SpendCount()` and `Account2.IncomeCount()`. Nothing is functionally wrong here. The trouble is that the names lie: the doc comment on `Account` literally says it is a borrower.

The cause is that the domain types never got proper names, so "Account" ended up meaning three unrelated things. I want three clearly separated types. The first is a `Borrower` that keeps the borrower's id, name and description, with Find, GetAll, IsUsed (a count of bills whose Label matches), Insert, Update, Delete and a cache reset. The second is `Account` as the real account, carrying the balance, the period sums, kind, position and transaction count. The third is a plain `Utility` for the static helpers.

I considered leaving the numbered classes in place and only adding comments or type aliases. But the screens would still read as `Account3`, and the bare `Account` name would stay taken by the borrower, which is exactly the confusion I'm removing. A straight rename is mechanical and keeps every call site honest. Moving the borrower out first is what frees the `Account` name for the real account, so the order matters: borrower out, account in, helpers to `Utility`.

In this file, the screens keep their flow untouched. The edit-mode save still re-fetches by id at save time and updates that instance. Delete still calls Find twice, once to check and once to delete. The toast string ids stay the same. Only the type names change, and the local variable in the borrower editor becomes `borrower` so it reads correctly. In the account editor, the variable is already named `account` or `item`, so only the type changes. Elsewhere, every other reference to the old names has to follow, and that probably includes bill code that resolves labels and any cache resets on data import. `Category2` also becomes `Category` in the same sweep, so the category tests need renaming too.

One thing I need to confirm is that `Borrower.GetAll` reads the same table the old borrower type used. The new class queries a `Borrower` table ordered by Name, and I still need to check that against the existing schema and migration. Otherwise existing borrowers would silently vanish from the editor. I also need to check that `Account.FindByName` and `HasTransactions` keep their semantics after the account class absorbs the balance fields.

Tests should pin down the borrower round trip. That means inserting, finding by code, updating the name and description, and checking that the cache is invalidated after each write. `IsUsed` should turn true once a bill carries the borrower's code as its Label, and Delete should make Find return null. For the helpers, a small test on `Utility.IsValidPhone` with a valid and an invalid number would catch a bad move. The existing category tree tests, renamed, should pass unchanged.